The report behind button35 returns exactly the same rows as the one behind button34, so choosing it from the GSTIN report list adds nothing. It should list only the period's returns where the customer's GSTIN is empty as well as the consignee's. That lets the user see fully unregistered returns on their own.

Today button35_Click runs button34_Click's query unchanged, and its doc comment says any change has to be made in both handlers. The query filters on:
- the customer column against @customer,
- the type column against '%_',
- one column against @label19,
- the consignee GSTIN column, sniifiqiybjlvnlkbasliortqeregwrperqhwiyim, against @label26,
- and the date range.

It never tests the customer's own GSTIN column, sniifiqiybjlvnlkbaytredqeregwrperqhwiyim. That is the column the other report binds to @gstin. So a return with an empty consignee GSTIN but a filled customer GSTIN still shows up.

The fix is to add one more condition: that column like @label26. I reuse the pattern the consignee column is already matched against, which is probably the empty-value pattern. This keeps both GSTIN checks identical and needs no new parameter.

The column order, the SELECT list and the totals code stay the same. So the index-based sums further down keep working.

The doc comment has to change. Once this is done, the two handlers must no longer be kept identical.

One edge case needs a check: a NULL GSTIN does not match LIKE, so such rows probably drop out.

A test should pin down two things. A return with an empty consignee GSTIN and a filled customer GSTIN appears under button34 but not under button35. A return with both GSTINs empty appears under both.